Across the print classes, the public static field that callers set to the bill's label (such as "CREDIT BILL", "Credit Bill" or "KOT BILL") has an opaque name. It is s2z1 in most of these classes and s2z in one. Anyone writing calling code has to read the print routine to learn what to put there, and the two spellings make it easy to set the wrong one. The field should have one self-explanatory name in every print class. Printed output must stay exactly the same.

In this class, the public static field s2z1 drives three things. Its text is drawn as the underlined bold title near the footer. When it equals exactly "CREDIT BILL" and oldbalance is non-empty, it enables the old-balance line, which also pushes the words line down by 13. When it equals "Credit Bill" or "CREDIT BILL", it enables the Con and Site lines. The name says none of this. The sibling print classes declare the same field with the same role, and one of them calls it s2z, so the name cannot even be reused across classes.

I'm renaming it to billType everywhere instead of adding a well-named alias next to the old field. An alias would leave two public statics that could hold different values, and these classes print whatever the fields hold at print time. Normalising the comparisons is a separate change and I'm not doing it. The credit-bill checks compare case-sensitively: the old-balance check wants only the upper-case spelling, while Con/Site also accepts "Credit Bill". The class with the "KOT BILL" branch prints an empty title when the field is empty. The class formerly using s2z accepts only "CREDIT BILL" for Con/Site. All of these comparisons keep their current strings.

Because the field is public, every assignment in the callers (probably the billing forms that set it before calling Print_DataGridView) must move to billType in the same change. A caller still writing to the old name would fail to compile, which is what I want. The s2z caller needs particular care, because it now writes to a field with a different old name. The comments that mention the field, including PrintdgvSummary's doc comment and its header-height note, should use the new name too. As a test, I'd print one bill per type ("CREDIT BILL", "Credit Bill", "KOT BILL", empty), with and without an old balance. Each type should produce the same title, old-balance and Con/Site output as today.